Two stock problems turn up when invoices are edited. First, when a lot has more temporarily issued stock than it holds, or its closing balance is negative, the lot lookups throw an error. They should report the shortage as a negative number. Second, when an invoice line is edited to a different item, on the form of the call used by screens whose detail tables carry sltanggiam, the lines built for the new lots still carry the old item code. Both need fixing and covering by tests.

The lot-level stock reads in the data layer take the scalar from ExecuteScalar and convert it with Convert.ToDouble("0" + obj.ToString()). That works for null and for positive values. A negative result such as -2 becomes the string "0-2", which does not parse, so a lot that is short throws instead of reporting how short it is. I will convert the object directly and map DBNull to 0. Then GetLo returns -2 when tamxuat exceeds stock, and GetHangHoaTonCuoiTheoLo returns -1 for a negative toncuoi. I expect these two methods are the ones with this conversion, but I still need to check that.

In AddHangHoaWhenUpdate, the branch that builds new detail rows from the chosen item's lots writes pMaHangUpdate into mahh, which I take to be the code of the line being replaced. The tenhh and dvt it writes come from the new item, and the lots come from GetCacLoHangHoa of the new item, so mahh should be pMaHang. The other call form already behaves correctly, which is why the bug only shows up when the detail table has a sltanggiam column.

The tests extend the existing cases. After the CheckStock assertions I set tamxuat to 2 and assert GetLo gives -2, then set toncuoi to -1 and assert the per-lot closing balance gives -1. For the edit path I add a TH02 lot V1 with 10 units, add sltanggiam to a copy of the invoice lines, refill the temp table, and call AddHangHoaWhenUpdate to change TH01 to TH02 with quantity 2. The live rows should list only TH02, and tkdatatemp should hold one row for TH02, lot V1, quantity 2.